When a RouterOS package download comes with a Content-Length, the progress display sits at zero until the last chunk arrives, then jumps to done. Users cannot tell a slow download from a stalled one. Progress should rise steadily as data arrives.

The downloader reports progress(0,total) once, then reads the body in 64 KiB chunks into a MemoryStream. After each chunk it calls progress only when there is no total, or when output.Length is at least total.Value. So with a known Content-Length, the intermediate calls never happen and only the final chunk reports. The comparison is the wrong way round. What I want is to report every chunk while output.Length is at most total.Value. The unknown-length path stays as it is. I am keeping the fix to that one comparison and not restructuring the loop.

If the server sends more bytes than Content-Length promised, the reading past total is no longer reported. That is fine, because the check after the loop already throws "Invalid or incomplete package download." whenever the length differs from total. The chunk that lands exactly on total is still reported. A test should feed a multi-chunk body with a Content-Length and check that progress values climb through intermediate sizes to the full length, not just 0 and then the end.